In the report registration routine, the six listing levels ("第一层" through "第六层") are each built in a local variable named rg1. That name sits right next to the outer register, rg, which receives every level through AddReport. The two names differ by one character, so it is easy to misread them or type one for the other. I want the per-level variable renamed to something clearly distinct from rg. Registration must behave exactly as before: the same fields, query names, captions and order for each level.

The method builds a DefineReportRegister for each of six levels. It sets report_type to EnumDefineReport.Listing, adds the fields from get_report_fields with the level string "1" through "6", sets report_query to "Query1" through "Query6", sets the Chinese caption, and then passes the object to rg.AddReport. A single local, rg1, is declared for the first level and reassigned with a fresh new DefineReportRegister() for each later level. So the six levels never share an instance, and nothing needs fixing in the logic itself.

The problem is readability and the risk of slips. Each level block contains rg1 six times and rg once, and the eye easily skips the trailing "1". A future edit could write rg.report_query or rg1.AddReport(rg1) by accident. Those mistakes would either fail to compile in an unhelpful way or, if the types happened to line up, register the wrong object. Renaming rg1 to reg makes the per-level register clearly different from the container at a glance.

I considered going further and folding the six near-identical blocks into a loop over the level numbers and captions. That would remove the repetition. But it changes the shape of code that readers probably compare against other report classes written in the same style, and it is more than this task asks for. I also considered a separate variable per level, but reusing one reassigned variable is already correct and keeps the diff-free behaviour obvious. A plain rename is the smallest change that addresses the confusion.

Edge cases are limited to getting the rename complete. Every use in all six blocks has to change, including the argument passed to AddReport. Any stray rg1 left behind would fail to compile, since the declaration goes away, so the compiler catches omissions. I need to make sure I don't touch rg itself, and that the name reg doesn't shadow or collide with another local or field further down in the method. That still needs a look at the rest of the method, past the serialization comment. The existing comment about keeping registered fields in sync with what each Query method returns stays as it is and still applies.

No other code should need to change, because the variable is local. A test should pin down that the serialized register still contains six Listing reports in order, with captions 第一层 to 第六层, queries Query1 to Query6, and field lists equal to get_report_fields for the matching level string. Comparing the serialized JSON before and after the rename would be the simplest check that nothing moved.